Several local variables in the rendering code have cryptic or misleading names, such as writer1, cc, tiffc, cppage and resolur, and paperSize, which actually holds the compression setting read from the ticket XML. Readers waste time working out what each holds, and the misleading one invites bugs. Rename them to describe their contents, with no change in behaviour.

In this file, the filler-file generator opens a StreamWriter called writer1 even though no second writer exists. The TIFF conversion block wraps a TiffManager in a using statement under the name cc. Neither name says anything. In the other files, tiffc, cppage and resolur are clipped forms of TiffManager, CoverPageDetail and Resolution. The worst case is in the ticket parser. It stores childNodeList[8].InnerText in paperSize and passes it to setCompression. Someone reading that could reasonably assume node 8 is a paper size and start "fixing" the wrong field.

I'm choosing plain, descriptive local names: writer, tiffmanager, coverpagedetail, resolution and compression. I'm using tiffmanager in both places a TiffManager is created so the code reads the same everywhere. These are all locals, scoped to a block or method, so I only need to check that each new name doesn't shadow or collide with another local or parameter in the same scope. The XML writer section already uses writer, but that's a different method. Every use site has to be updated together, or the build breaks, which also catches anything I miss. No public members, XML tags or output change, so the existing tests are enough if they still pass. There is no new behaviour to pin down.